From code-behind, the yes/no/cancel dialogue and the validation error popup can only be opened by calling the helper class and passing the window in by hand. Callers want to open them straight from the window instance, with the same behaviour as today, so dialogue code is shorter and reads naturally.

Today YesNoCancelDialogue and ShowValidationErrorPopup are plain static helpers. Each takes the owning Window as its first parameter, followed by configuration or a DataCollection, the message and optional sizing. Every caller has to name the helper class and pass its own window. The simplest fix is to mark the owner parameter with `this`, which turns both into extension methods on Window. Existing calls of the form ClassName.Method(window, ...) still compile unchanged, so nothing breaks. The alternative, instance methods on a shared base window, would force every window to inherit from it, which is more churn for no gain. Extension methods only work inside a non-generic, non-nested static class, so I still need to confirm how the enclosing class is declared.

A null owner now reads differently at the call site but behaves as before. The existing comment notes that owner is dereferenced early in YesNoCancelDialogue, so the MainWindow fallback further down never runs when owner is null. I'm leaving that alone here and it needs its own look. In the same change, another helper's mainProcess parameter becomes optional and defaults to null. A test should check that the extension call and the static call give the same MessageBoxResult and popup setup.